In the spellbook, dropping an arch spell onto an arch-spell slot does nothing today, so the arch spell cannot be swapped in by drag and drop the way ordinary spells can on their slots. An arch spell dragged onto an arch slot should take that slot, but only while an arch spell is being dragged on the spells page.

Today ArchSpellSlot derives from SlotForSpell and keeps its controller, spell and icon, and it already has ChangeSpellController. But it does not handle pointer drops, so letting go of a dragged arch spell over it has no effect. SpellSlot implements IDropHandler for this, so I follow the same pattern. I implement OnDrop and call ChangeSpellController only when controller.SelectedArchSpell and controller.DragAndDrop are both set and controller.spellsMenu is active.

The guard matters. In SpellSlot I am also changing the code so that DragAndDrop is not enough on its own: an ended drag can leave DragAndDrop set with nothing selected. Requiring SelectedArchSpell keeps an ordinary spell drag, or a leftover DragAndDrop, from swapping an arch slot. The spellsMenu check blocks drops while the runes page is showing. A test should drop a dragged arch spell on an arch slot on the spells page and see the slot change. It should also check that a drop does nothing when no arch spell is selected, when DragAndDrop is null, or when the runes page is open.